The identicon check in the profile tests starts its own peer device separately from the shared-profile test, which already runs a peer alongside a freshly made circle. That means an extra test and an extra peer process that duplicate setup. Fold the identicon assertions into the shared-profile test, so one peer covers both behaviours and the suite is leaner. Coverage stays the same: the identicons are 200-pixel PNGs, stable per device, and differ between devices.

Today J24_IdenticonIsAPngOfTheDeviceThatDiffersBetweenDevices calls TestClient.Start and creates its own PeerDevice with a random "nornevio-test-peer-" name. It compares UserInterfaceShared.GenerateIdenticon locally against the same call made through peer.Call, and stops the peer in a finally block. J24_AProfilePropertySetOnDeviceAIsSeenOnDeviceB already sets up a host circle and a peer, then checks that the profile data, image bytes and master-ID ownership are seen across devices. Each peer is probably a separate process, so starting a second one just for identicons is duplicate setup.

I'll move the four identicon assertions to the end of the try block in the shared-profile test, after the IsMyMasterProfileId check. They run against the peer that already exists and rely on the same finally to stop it. I'll rename the test to J24_AProfileSetOnDeviceAIsSeenOnDeviceBAndIdenticonsDiffer so the name says what it checks, and delete the standalone test. I'm keeping the assertions as they are: both images pass AssertPng with 200, the local identicon is deterministic across two calls, and mine differs from theirs.

One thing to watch is ordering. By the time the identicon check runs, the host has created a circle and set profile data. The identicon should depend only on the device, so this ought not to matter, but if it turns out to depend on profile state, the assertion will reveal that. A small cost is that a failure in the earlier profile checks now stops the identicon checks from running.